The library has to pass signed and unsigned attributes, for example a signing time, to the native CryptoAPI message functions. The matching helpers in System.Security are internal, so this project keeps its own marshalling code. Nothing today checks how that code lays out a collection of attributes in native memory. A wrong offset or alignment would pass unnoticed and only break later inside crypt32. We need a unit test that fixes the native layout produced for a typical collection: several attributes, one of which holds more than one value.

The attributes go out through `Pkcs.PkcsUtils.CreateCryptAttributes`. It takes a `CryptographicAttributeObjectCollection` and returns one disposable block through an out parameter. The native side uses the `I_CRYPT_ATTRIBUTE` layout: a pointer to an ANSI OID string, a value count and a pointer to an array of `CRYPTOAPI_BLOB`. I expect all of this to sit in that single block, with the attribute array first and sizes rounded by `AlignedLength`. The OID strings, the blob arrays and the raw bytes probably follow after it. Because everything is reached by pointer arithmetic, a stride or alignment error would not show up on the managed side.

I test through the real managed collection rather than building structs by hand, because that is what callers pass in. Two attributes are enough. The first is a signing time (1.2.840.113549.1.9.5) with one value. The second uses an arbitrary OID and carries two values of different lengths. I then read the block back with `Marshal.PtrToStructure<CRYPT_ATTRIBUTE>`, so the OID comes back as a string. The second attribute is found at one aligned `I_CRYPT_ATTRIBUTE` stride from the start, and I check each OID and its `cValue`.

The two-value case matters most. I step one aligned `CRYPTOAPI_BLOB` size into the second attribute's `rgValue` and compare that blob's bytes to the input. This shows the value array is contiguous and that the second value's data pointer is correct, not just the first. The block is disposed in a `using` so the test does not leak native memory. An attribute with no values is left out; its behaviour should be confirmed in the helper before anyone relies on it.